StaticFileDAO decodes each of its collections with its own copy-pasted loop, while the base DAO already has a list decoder. The static file's collections should be decoded the same way as every other DAO list, and each DAO type should own all of its field reading.

Today StaticFileDAO pre-creates every collection in its constructor. It then decodes each one with a hand-written loop that casts the key to BSONArray and appends each decoded entry. BaseDAO already has DecodeList, which does the same job in array order and returns null when the key is absent. That helper is protected, though. StaticFileDAO's decode takes a BSONValue, not a BSONObject, so it probably does not derive from BaseDAO and cannot reach it. Making DecodeList internal lets StaticFileDAO replace every loop with one call. The constructor then goes, since DecodeList builds the collection itself.

The behaviour does shift. A missing key now gives a null collection instead of throwing, and the collections are null before decode. Callers that assumed non-null lists need a look.

I also turn BaseDAO.decode into an abstract method, so each subclass reads id and meta along with its own fields. Any override that calls base.decode now fails to compile, which flags every one I have to update. If BaseDAO is not already declared abstract, it has to be. Tests should check that each collection in the static file decodes in order, that an empty array gives an empty collection, and that id and meta still come through on a few subclasses.